Two hash codes in this PDF code come from the identity of arrays, not from what the arrays hold. When a time-seconds array and a functions array hold the same values in different instances, they hash differently. That breaks hash-based caching and deduplication. Hashes should follow array content.

One hash method returns zero when TimeSeconds is null and otherwise returns TimeSeconds.GetHashCode(). The object's GetHashCode feeds VS2010Project.GetHashCode() into BackingField.DefineMethod along with the other fields. Both calls run on arrays. Array.GetHashCode is reference-based, so two arrays with equal contents almost always hash differently. If the matching Equals compares element by element, which it probably does, then equal objects get unequal hashes and dictionary lookups miss.

I'll fold the elements with the usual 17/31 scheme inside unchecked, so overflow wraps. For the functions I need a small helper for EndArgSym arrays. It returns zero for a null array and treats null entries as zero. It is static because it needs no instance state. I am not using StructuralComparisons: it adds an IStructuralEquatable cast for no gain. Element order matters, which fits positional data. A test should check that two distinct arrays with the same values give equal hashes, and it should cover null arrays and null elements.